When a one-hour PMP is entered and the long storm scenario is chosen, the calculator swaps the storm PMP for the one-hour PMP × 1.10. Percent-of-PMP then comes out absurd, for example 643% instead of about 99%. The long scenario should keep the entered storm PMP.

Today, when a one-hour PMP is entered, the code works out PMP24_one_point_ten and PMP24_one_point_fifteen. It then overwrites Pmp with the 1.10 figure whenever cbx_hours.SelectedIndex != 1. That means both index 0, the short storm, and index 2, the long storm, get the one-hour value. Only the intermediate storm keeps PmpIn and scales it by the regional factor. The short storm is the only one where a one-hour-based PMP makes sense. For the long storm, dividing a 24-plus-hour total by 3.5 × 1.10 inflates the percent wildly. The fix narrows the condition to SelectedIndex == 0 and updates the comment to match, so the long storm falls through with PmpIn untouched.

I considered adding an explicit branch for index 2. The simpler equality test is enough, because the intermediate scaling below keeps its own condition.

The region 13 long-storm test case should now expect a percent of 24.76 / 25 = 99.02, while the total and peak stay the same. The short case should still use 1.10.